The shared personalisation types (menu data item, swap element, PCD channel state) in BriveDex.Personalisation are now reached through DrarovoPersonalisationCommon. The personalisation screen still refers to them under the old NeraPersonalisationCommon name, so it no longer lines up with the rest of the solution. The screen must use the current name everywhere and behave exactly as before: adding to My Menu, hiding parameters, reordering ranks and locking channels must all work. It should build and stay in step with the presenter and data manager that already use the new name.

The screen uses the shared types in a handful of places, always fully qualified through NeraPersonalisationCommon. UpdateChannelStates reads m_PersonalisationParameters.PCDStateValue and sets each channel checkbox (graphical display terminal, Modbus, CANopen, communication manager) when its flag bit is set. It tests this with the pattern (value & Flag) == Flag. ChannelsVisibilityChanged does the reverse: it starts from default(PCDState), ORs in a flag for each checked box and hands the result to UpdatePcdState. The My Menu and hidden-parameter add handlers build a MenuDataItem from the selected HMIData, using the current row count as the position. Hide-all builds a list of them. The two rank-edit handlers build a SwapMenuElement from the new rank and the rank captured when editing began, each minus one.

The need is purely a naming one. The container type in BriveDex.Personalisation is now DrarovoPersonalisationCommon. The presenter file has already had its using aliases for PCDState, MenuDataItem, SwapMenuElement, HMINodeParameterInfo and NodeGrpObject repointed. The new PersonalisationHMIDataManager also aliases PCDState from the new name and exposes PCDStateValue as that type. This screen's references to the old name therefore no longer match what m_PersonalisationParameters hands back and accepts, so the screen has to follow.

I could switch the screen to the alias style the other two files use, importing PCDState, MenuDataItem and SwapMenuElement once at the top. That would shorten the lines and make the next rename a one-spot edit. I am keeping the fully qualified form instead and only changing the qualifier. That keeps the change mechanical and easy to review, and it leaves the file's existing style alone. Keeping a forwarding type under the old name is the other option the code suggests, but that would leave two names for the same thing, so I am not doing it.

Nothing about behaviour should move. The flag tests keep the same operands and comparison. The channel-change handler still starts from the zero value and ORs the same four flags. The rank arithmetic (newIndex - 1 and Int16.Parse of the start position - 1) and the bounds check on newIndex against HiddenParamList.Count stay as they are. The zero-based index passed to MenuDataItem is still the row count before adding, and HMIData.Hide is still set to true before each hide-all item is built. I need to be careful to touch only the type qualifier and not retype any of these expressions.

Beyond this file, I have to search the whole solution for any remaining NeraPersonalisationCommon references: designer files, other panels, and anything else that builds MenuDataItem or SwapMenuElement. Every consumer must agree with the presenter. I should also confirm that the namespace NeraDriveFunctionsPanels.Personalisation itself stays as it is, since only the shared container is renamed and the new data manager still lives in that namespace.

For testing, the new UI test drives the real dialog. It adds DEC to My Menu and expects the grid order ACC, HSP, DEC. It removes ACC and expects HSP, DEC. It then switches to the visibility tab, hides HSP, clicks the Modbus checkbox and asserts it is checked, and applies. That pins the MenuDataItem, SwapMenuElement-adjacent and PCDState paths through this screen. It would probably be worth also checking, after reopening, that the Modbus lock and the hidden HSP come back as saved, so that UpdateChannelStates is covered on the read side too.